Choosing a door on the pass report has no effect today. Whatever door is picked, the report still lists every reading that matches the other filters, from every reader, and pairs entries and exits across all of them. Users who want one door's traffic get the whole site, and the computed stay times mix readers that have nothing to do with that door. With a door chosen, the report should keep only readings from that door's entry reader and exit reader, under every sort order. With no door chosen, the report should stay as it is now.

Every sort branch of this report builds the same SELECT over kart_hareket joined to ipler. The branches differ only in the ORDER BY: kartno,tarih; ad,soyad,tarih; soyad,ad,tarih; sicil,tarih; kart_grup,kartno,tarih; and a fallback that repeats the sicil order. The WHERE clause filters on card number, card group, the inclusive tarih range, the list of up to 25 terminal ids, and bolum. Each filter turns itself off through the "@x=0 or ..." (or "@x='' or ...") pattern. The door values @k_kapi, @kapi_say, @k_girisid and so on are bound in the KARTNO branch, and the comment there says so plainly: the query text names none of them. So the door the user picks is read from the form and handed to the command, and then ignored.

The fix is to make the query use them, in the same style as the other filters. I will add a condition that passes when @k_kapi is 0. Otherwise a row passes only if its term_id and reader_id match the door's entry pair (@k_girisid, @k_girisrd) or its exit pair (@k_cikisid, @k_cikisrd). I could instead skip rows in the C# read loop. But the pairing code treats consecutive rows of one card as entry then exit, keyed on i.fonk, so stray rows would have to be filtered before pairing anyway. Doing it in SQL keeps the loop untouched and matches how every other filter already works. @kapi_say is bound too, but nothing in this condition needs a count of doors, so I will leave it bound and unused. I will also rewrite the comment so it says the door values now narrow the rows, and that @kapi_say is the one left out of the query.

The condition has to go into all six query strings. If I miss a branch, the door filter works under one sort order and silently does nothing under another. I also need to check that each branch binds @k_kapi, @k_girisid, @k_girisrd, @k_cikisid and @k_cikisrd. I have confirmed the KARTNO branch does, but the others still need a look, because a named parameter with no value would make the command fail. The other report form carries the same query for its KARTNO sort, and it gets the same condition. Its other sort branches probably need it too, and I have to check them.

A few edge cases matter here. The new condition is ANDed with the terminal-list filter. So if the user picks a door and a terminal list that leaves out the door's terminal, the result is empty, and I think that is the right reading of both choices together. If the entry and exit readers sit on the same terminal, the reader_id comparison still tells them apart. The condition needs kart_hareket to have a reader_id column, which I should confirm in the schema. With @k_kapi at 0 the condition is always true, so reports run without a door stay exactly as before.

Filtering also changes what the pairing sees. Readings at other doors no longer sit between a card's entry and exit at the chosen door, so stay times come out per door. The sorts by name and by sicil still mix cards that share a name or sicil. This change leaves that as it was, and the comments already describe it.

A test should seed readings for one card at the chosen door's entry and exit readers, plus a reading at some other reader. It should then assert that with the door selected only the door's two readings show up and pair up, under at least two sort orders. With no door selected, all three readings should still come through.